The path-loss table readers are hard to maintain. For every loss value in an instrument reply they spell out the same expression: parse the field, compare it with the instrument's "no loss set" marker, and parse it again to return it. The result is walls of near-identical lines across the 9, 25, 5 and 13 field reply shapes, where a wrong index or a typo is easy to miss. I want each loss field read in one clear, uniform way. The results must not change: the marker still maps to NaN, real values pass through, and the field order stays as it is.

The entry readers in this file split an instrument reply into `strtab` and branch on its length. Two methods handle this, one for the 9 and 25 field shapes and one for the 5 and 13 field shapes. Index 0 is the frequency in Hz, which goes through `PathLossTableItem.FrequencyHzToMHz`. Every other field becomes a constructor argument through the same ternary. That ternary parses the string with `CultureInfo.InvariantCulture`, compares the number with `PathLossControl.NaNLoss`, and either parses the string a second time or yields `double.NaN`. The arguments are passed in swapped pairs: 2 then 1, 4 then 3, and so on up to 24 then 23. That ordering is the part that matters, and the repetition hides it.

There is no bug in the behaviour. The problem is that about fifty copies of one rule are scattered across the file, so the rule is hard to see, and each copy parses its field twice. I will move the rule into one private static method that takes a field string, parses it once with the invariant culture, and returns the value unless it equals the marker, in which case it returns NaN. Each constructor argument then becomes a single call, and the swapped index pattern can be read at a glance. I will also give the method a short doc comment saying that the instrument's marker means no loss is set.

I considered a loop that builds the losses into an array. I decided against it because the `PathLossTableItem` constructors take positional arguments. A loop would have to reproduce the pair swap with index arithmetic, and that is exactly where a subtle error could slip in. Keeping the explicit argument list with one call per field changes the least and keeps the mapping auditable. I also thought about a single shared helper for all the path-loss classes. The sibling readers declare their own marker constant and each gets the same small private method, so a per-class copy keeps every class self-contained. The helper refers to `NaNLoss` unqualified, so I need to confirm that this name resolves inside this class and is the same marker the code used before as `PathLossControl.NaNLoss`.

Behaviour should not change. Parsing the same string twice always gave the same double, so comparing once and returning that value is equivalent. A malformed field still throws from `double.Parse`, once, as before. Arguments are still evaluated left to right, so the first bad field is still the one that throws. If a field parses to NaN, the inequality holds and NaN is returned, which is the same as before. The exact equality test against the marker is unchanged. The branches for other lengths and the frequency handling stay as they are.

The sibling readers in the other path-loss classes carry the same duplication. I will give each of them the same helper. One of them writes the test the other way round, with `==` and the branches reversed. That form is logically the same as the `!=` version, so folding it into the shared wording changes nothing.

Tests should feed a sample reply of each length (5, 9, 13 and 25) through the readers. They should check that a normal loss value comes through unchanged and that the marker value becomes NaN. They should also pin the swapped order, for example by giving every field a distinct value and checking which constructor slot receives it. A run under a comma-decimal current culture should confirm that the invariant culture is still used, and a malformed field should still raise the same parse exception.